In the exceptions editor, importing an exceptions file fails with an XPath error whenever an imported Language or Original value contains an apostrophe. When an import fails partway, the entries already merged do not appear in the tree. Deleting one entry disables Export even when other entries remain. The edit dialog opened by Add and Modify is also never released. Import should handle apostrophes, the tree should reflect what was actually merged, and Export should stay usable while entries remain.

Import checks each entry for an existing Language and Original match with SelectSingleNode on frmMain.exceptionsGlobalxml. It builds the query by wrapping both values in single quotes. A value with an apostrophe makes the expression invalid, so the catch shows an error and the loop stops. Entries appended before that point are already in the document, but the catch only shows the message, so the tree still shows the old state. The options form already has an XPathLiteral helper that quotes any string correctly, using concat when the value holds both quote kinds. I would rather reuse it than write a second quoting routine, so it needs to become internal instead of private. After that, this form can call Frm_options.XPathLiteral for both values.

In the catch I call FillTreeviewItems before the message box, so the tree shows what the document actually holds. The delete handler always sets button_Export to disabled. It should instead depend on whether treeView1 still has nodes. That check counts top-level nodes, which is probably enough here, but I should confirm what the tree's roots are. The add and modify handlers create frmExceptionEdit and never dispose it, so each gets a Dispose once its dialog result has been handled.

A test should import entries whose Original contains an apostrophe, and one containing both quote kinds. It should check that duplicates are still skipped, so local entries win. It should force an error partway through an import and check that the tree lists the merged entries. It should also delete one of several entries and confirm Export stays enabled.